The comments in the generated SLua bindings misstate how results reach Lua. They claim scripts receive the leading true flag, and that a false-plus-message reply comes back as ordinary values rather than an error. The comments should match SLua's real convention so maintainers stop checking flags that scripts never see.

In this List binding, the constructor fallback calls SLua.LuaObject.error. Its comment says that ends as a Lua error "rather than" a false/message pair, as if the two behaved differently. The BinarySearch fallback pushes false plus "No matched override function BinarySearch to call" and returns 2. Its comment says that does not raise a Lua error and that the script must check the first result. That is probably wrong. SLua's caller inspects the leading flag: it takes a true off before the script sees the results and raises an error for a false. So error(l,e) and the false/message pair should end the same way for the script. The same misreading runs through the other bindings, and their comments need the same correction.

I'm fixing only the comments, not the code. The push-and-return pattern is SLua's convention and the rest of the bindings rely on it. The constructor comment becomes "the same as" a false/message pair. The BinarySearch comment says SLua raises the pair as a Lua error, and still names a count of 4 as one unmatched case. A test could call BinarySearch with four arguments from Lua and expect a raised error carrying that message. It could also call a getter and expect a single value with no flag.